The mixer and the audio interfaces in the AsNative namespace name their parameters p0, p1, p2 and so on, so SetFormat, AddWave2, AddEvent, SetPanVol, Read and VUMeterPlay can only be understood through comments like "p3: its event handle". The same goes for ISrcWave, IMix and IEff, so callers, IntelliSense and named arguments show nothing useful. Every parameter should have a name that says what it holds: channel count, sample rate, event handle, source index, pan, volume and so on. Behaviour must stay exactly the same.

Right now every public member of the mixer takes positional names. SetFormat(short p0, int p1, short p2, int p3) sets Channels, SamplesPerSec and BitsPerSample. It fails with E_FAIL when p0 is below 1 or p1 is not positive, and it never reads p3. AddWave2 puts m_rgSrc.Count into both out parameters, p3 and p4, then fails on a null source or adds a Src with cUnits of at least 1. Its p2 and p5 are never read. AddEvent, SetPanVol, Read and VUMeterPlay follow the same pattern. Their comments have to map each pN to its meaning, and they still read awkwardly ("the source of event p0 ... at mix sample p1").

The cause is plain. The names carry no meaning, so that meaning sits in comments that can drift away from the code. The interfaces ISrcWave, IMix and IEff do the same thing, so anyone coding against them sees SetParam(int p0, float p1) or SaveProps(out int p0, out int p1) with no hint. My plan is to rename every parameter to a name with a type hint, in the style the code already uses for the local cbSample and the field m_rgSrc. That gives cChannels, nSamplesPerSec, cBitsPerSample and flags for SetFormat. It gives pSrcWave, cVolUnits, flags, hEvent, iSrc and reserved for AddWave2, hEvent and iSampleStart for AddEvent, and iSrc, iPan and iVol for SetPanVol. Read gets iSample1st, cSamples and cBitsPerSample, and VUMeterPlay gets iSrc and iPos. The comments then use the new names directly.

I could instead group the format values into a struct, or drop the unused flags and reserved arguments. Both would change signatures and break every implementer and caller of these interfaces. That is a much larger change than the problem needs. A pure rename keeps arity, types, order and out-ness intact, so positional callers keep compiling and working. For the unread parameters I just pick honest names, flags and reserved, and do not change what the code does with them.

Edge cases are mostly about keeping behaviour unchanged. The range checks must still read cChannels < 1 and nSamplesPerSec <= 0. The AddEvent sentinel still has to turn int.MaxValue into long.MaxValue, and any other start still clamps up to m_iPos. SetPanVol must still clamp both values to 0..127. Read must still set m_iPos to iSample1st + cSamples. VUMeterPlay must still return 0 for an out-of-range source and cap the result at 32767. In AddWave2 both out values must still get the same count before the null check, so hEvent and iSrc stay equal.

Other code has to follow. ISrcWave.SetFormat, IMix.VUMeterPlay and the IEff members (AutoStream, LoadProps, SaveProps, SetParam, SetSrcWave) get matching names. C# does not require an implementation's names to match the interface. But named arguments bind to whichever declared type the caller uses, so mismatched names would be confusing. Each implementer of these interfaces probably wants the same names too, and that still needs a look. I also need to search for any call site that uses named arguments like p0:, because those stop compiling after the rename.

A test should pin down behaviour, not names. It should cover these cases: SetFormat with 0 channels or a zero rate returns E_FAIL, and a valid call updates the three fields. AddWave2 with a null source returns E_FAIL but still sets both out values to the current count. AddEvent with int.MaxValue holds the source, and a start before the last Read is moved up to it. SetPanVol clamps values outside 0..127. Read returns cSamples frames and moves the position forward. VUMeterPlay gives 0 for a bad index. If these pass unchanged before and after, the rename is safe.